Restoring the default logon background fails when one of the per-resolution files or backgroundDefault.jpg does not exist. The app then treats the failure as a permission problem and asks for elevated rights, even though a missing file already means the default is in use. Separately, selecting wallpapers or opening and closing the side panel repeatedly makes the completion logic run several times per animation, and more times with each use. Restore should skip absent files, and each animation's completion should fire exactly once.

The restore routine walks every resolution in ImagesCreation.imgResolutions plus backgroundDefault.jpg under the system oobe\info\backgrounds folder. It calls truncateFile on each one, which opens the file with FileMode.Truncate. Truncate throws if the file is missing, and the caller reads any exception as a permission failure. So a system where only some resolutions were ever written can never restore cleanly. I'll add a File.Exists check at the top of truncateFile and return early: an absent file already gives the default behaviour. A file that exists but is not writable still throws, so the permission path still covers that case. I'm updating the comment above the loop to match. The check-then-open has a small race if a file vanishes in between, but that just falls back to the existing exception path.

The second issue is handler accumulation. The wallpaper selection code attaches sb_Completed to sb.Completed on every selection. openPanel and closePanel likewise attach openPanel_Completed and closePanel_Completed to the sbPnl and sbPnlOut storyboards on every call. The storyboards are long-lived resources, so handlers pile up and each completion runs N times. I considered moving the subscriptions into initialization. Unsubscribing right before subscribing is more local and keeps each method self-contained. Removing a delegate that isn't attached is harmless, and delegate equality on the same method and target makes the removal match. sb_Completed probably resets transitionComplete, and running it more than once per completion is the visible symptom.

Tests should pin down three things. Restore with some resolution files missing should complete without a permission prompt. A read-only existing file should still trigger the prompt. After several selections or panel toggles, each completion handler should run once per animation.